Copying a SAG mill leaves the copy tied to the original. Editing the copy's heat transfer coefficient, heat transfer duty, heat loss, overall breakage function, or any of its individual breakage functions also changes the original mill, and the reverse is true too. A copied mill should be fully independent in these settings, so users can duplicate a mill and tune one without quietly corrupting the other.

The copy routine for SAGMill starts from a shallow copy and then assigns fields back onto it. Some of those fields are reference objects that it assigns directly: heatTransferCoefficient, heatTransferDuty, heatloss and breakageOverall. The copy therefore holds the same instances as the original. breakageFunctions looks cloned, but ArrayList.Clone is itself shallow. The new list still points at the same BreakageAndSelectionFunction objects, so editing one function's parameters shows up in both mills. gradationCurves and Style are already cloned, so they are not affected.

My fix is to clone each of these objects. The coefficient becomes a HeatTransferAndUnit, the duty an EnergyRateAndUnit, heatloss an EnergyLoss and breakageOverall a BreakageAndSelectionFunction, each cast back from its Clone result. For breakageFunctions I build a fresh ArrayList and add a clone of each entry, keeping null entries as null so the list keeps the same count and positions. The foreach casts each element to BreakageAndSelectionFunction, so a list holding anything else would throw. I am assuming it only ever holds those. The scalar fields need no clone, but I will check whether millingModel is a reference type. I also need to confirm that each of these types implements a Clone that really copies its data, and that these objects themselves are never null. A test should copy a mill, change each of these objects on the copy, including one breakage function inside the list, and check that the original is unchanged.